The discipline code comments cite "L2/L3/L4 sec 3.2" and "L2 sec 3.2". These are spec-section references that readers of the code can't look up or act on. The comments should describe the rules themselves, such as null percentages and the 1/0.5/0.1 weights, without pointing at those documents.

The XML summary on DisciplineSummary, the comment above VerdictPercent and the summary on the calculator in the same namespace all attach section tags to the rules they describe. The rules are that a percentage with an empty denominator is null, never 0; that severity totals use 1/0.5/0.1; and that the verdict is null when GoodUnits + BadUnits == 0. The tags add nothing a maintainer can follow from the code, and they will drift as the documents change. The rule text already stands on its own, so I strip only the section tags and keep every rule statement word for word.

This touches only comments, so no behaviour moves and no test needs to change. The build should still pass, since the XML doc comments stay well-formed. I should also grep the rest of the project for other "sec 3.2" or "L2/L4" references, because those probably need the same cleanup.